The platform classes keep their own private copy of Win32 calls and structures in a local Win32 class. That copy duplicates what the shared interop layer in Oriel.Native.Interop already provides, and it can drift out of step with it. The platform code should use the shared declarations, keeping only what is truly local to it, so the project has one source of truth for native calls.

The taskbar controller hides Explorer's bars with User32.ShowWindowAsync and the constant Win32.SW_HIDE. Its GetState and SetState helpers build a Win32.APPBARDATA and pass it to Win32.SHAppBarMessage. SW_HIDE, APPBARDATA and SHAppBarMessage come from the platform-local Win32 partial class. I am shrinking that class to the system-parameter constants, SW_SHOWNA and the Broadcast helper. APPBARDATA, SHAppBarMessage and SW_HIDE therefore have to come from the shared interop. The struct becomes the shared APPBARDATA, the call goes through Shell32.SHAppBarMessage, and the hide constant is read from User32.SW_HIDE, since User32 already supplies ShowWindowAsync here. I am not keeping thin forwarding wrappers in Win32, because that would preserve the duplication I am trying to remove.

The struct's layout and cbSize must still match what the shell expects. I should probably check that the shared APPBARDATA has the same fields and order as the local one. I also need to confirm that the AbmGetState and AbmSetState paths still behave the same.

Other platform files need the same kind of rewrite: the recycle bin, keep-awake, idle, power and personalization code, plus a hosting file that gains using directives. A build is the main check here. A small test could also confirm that sizeof(APPBARDATA) is unchanged.